In the rate dialog, tapping the send button several times within the one-second delay sends the rating more than once. Also, when the dialog closes, the send button's image stays on screen while the intro text, prompt and input field are hidden. Each tap should send once, and closing should hide the button too.

Right now `send()` plays `Send_audio` and schedules `Send` with `Invoke("Send",1f)`, so the sound can finish before the dialog closes. Nothing stops a second tap in that second from queueing another invoke, so `Send` runs once per tap. The fix that fits best is to call `CancelInvoke("Send")` before scheduling. A repeat tap then restarts the one-second wait instead of adding a second call, and `Send` still runs once. I could disable the button on the first tap, but that adds state I would have to reset when the dialog reopens.

The closing routine disables `text_intro`, `text_enter` and the `InputField` component and deactivates `fon_rate`, but it leaves the `send` button's `Image` enabled. I'll disable that `Image` next to the others. I still need to check whether the code that reopens the dialog re-enables it. A test should confirm that rapid taps give exactly one `Send` call and that the button is hidden after close.